Every command that waits for a controller reply creates a new communication-timeout timer. None of these timers is ever disposed, so a long-running session keeps piling them up. If a command fails before its timer exists, the line after the try block that disarms the timer can throw outside the error handling. Calling connect again also leaves the previous TCP client open, and a failed connect leaves a half-made client behind. I want one timeout timer for the object's whole lifetime, which is never null, and no stray clients left open across reconnects or failed connects.

Each command method (GetParamValue, SetParamValue, SetParamString, GetParamString, GetFunctionVirtualOutput, SetFunctionInput, GetFunctionValues) builds a new Timer as the first statement in its try block, with TIMEOUTTIME as the due time and no period. After the try/catch, each method calls m_comm_timeout.Change with Infinite to stop it. The old timer in the field is simply overwritten and never disposed. So every round trip allocates a timer that lingers until the GC finalizes it. On the first command, if the Timer constructor throws, the field is still null. The Change call after the try then throws a NullReferenceException that the catch never sees. A comment in GetParamValue already warns about this.

The fix I prefer is to create the timer once, in the constructor, with both due time and period set to Infinite so it starts disarmed. Each command then arms it with m_comm_timeout.Change(TIMEOUTTIME, Infinite) where it used to construct one. The existing disarm after the try stays as it is. That removes the per-call allocation and guarantees the field is never null, so the warning comment in GetParamValue can go. I could instead dispose the old timer before making a new one in each method, but that is the same boilerplate seven times, and it still leaves the null case on the first call. One reusable timer with ComunicationTimeout as its callback and null state matches how the code already uses it: one outstanding request at a time.

The connection side has a similar leak. CreateConnection assigns a fresh TcpClient without closing whatever was there before, so a second connect orphans a possibly live socket. If Connect throws, the catch only raises the connection error event and leaves the failed client in the field. I'll close any existing client before constructing the new one. I'll also close it in the catch before raising the event, with a null check in both places, since the field may never have been set.

Closing the client in the failure path changes what Disconnect will meet afterwards. Its comment says the Client.Connected check throws if called before CreateConnection or after a timeout has nulled the client. After my change, a failed CreateConnection leaves a closed client there too, which probably hits the same throwing path. I'll extend that comment so it lists this case. I'm not changing Disconnect's behaviour here. I should check that no other code relies on the old client surviving a failed connect.

There are edge cases around reuse. Change on a single timer re-arms it, so a late firing from a previous command can no longer come from a separate stale timer. However, a callback that is already running when the disarm happens can still complete, as it could before. ComunicationTimeout probably nulls the client. After that, the next command's writes fail and land in its catch, and the disarm after the try still works because the timer itself survives. Between commands the timer is disarmed by every path, so it stays idle.

A test should check several things. The timer field is non-null right after construction, and it stays the same instance across many commands. Once any command returns, the timer no longer fires. A command that fails inside its try raises the connection error event rather than throwing. Calling CreateConnection twice closes the first client. A failed connect raises the error event, and the client it created ends up closed.